Several scripted scenes build `SoG.Animation` objects with argument names and shortcuts that `Animation` does not accept today, so those scripts cannot compile. The names include `v2Center`/`iFrames`/`iTpf`, `frames`/`frameFrequency`/`looping`/`cancel` with flip flags, optional `loopSettings`/`iSwitchToFrame`/`iInstructions`, `bStraightAlpha`/`bIgnoreTime`, and the constant `Animation.iSTART_ZERO`. Animation should accept these forms and build the same animation the full positional form would. Flip flags should set the sprite effect, a start frame should take effect at the start, and the ignore-time flag should be kept. Scene authors can then write readable setup code.

Today `Animation` offers only the full positional constructors. Call sites in the scene scripts use parameter names that no overload declares. Examples are `v2Center:`, `iFrames:`, `iTpf:`, `frames:`, `frameFrequency:`, `looping:`, `cancel:`, `FlipHorizontally:`, `loopSettings:`, `iSwitchToFrame:`, `bStraightAlpha:` and `bIgnoreTime:`. They also use `Animation.iSTART_ZERO`. None of that resolves. The fix is to give `Animation` overloads that match those shapes, plus the constant with value 0. I do not want a second code path. Every new overload chains with `: this(...)` into the existing constructors and only adds the small extra step its shape implies.

The first shape takes `v2Center`, `iFrames`, `iWidth`, `iHeight`, `iFrameWidth`, `iFrameHeight`, `iFrameStart`, `iTpf` and trailing instructions. Its names do not describe what the values mean. In the callers they sit in the same order as the full form: ticks per frame, end frame, cell width, cell height, the two offsets, frames per row. So I forward them in that order with `LoopSettings.Clamp`. I do not reinterpret them, because that would change how existing scenes render. The doc comment must say this plainly, or the next reader will assume `iFrames` is a frame count.

The second shape comes from the ice-cream code. Its `cancel` is nullable, and I pass `CancelOptions.UseAnimationDefault` when it is null. It takes up to two optional single instructions, and I gather them into an array and drop the nulls, so an unused slot never becomes a null entry in the instruction list. It forwards `true, true` to the full constructor. In the body it builds `enSpriteEffect` by OR-ing `FlipHorizontally` and `FlipVertically` from the two booleans. With both flags false the result is `SpriteEffects.None`.

The third shape makes the offsets, frames per row, loop settings and switch frame optional. A frames-per-row of 0 means one row, so I pass `p_iEndFrame` in that case. When `iSwitchToFrame` is nonzero, I insert a TriggerAtStart/GoToFrame instruction at index 0 of `lxAnimationInstructions`, so it runs before anything the caller supplied. A value of 0 adds nothing, which matches the doc comment. The fourth shape takes `bStraightAlpha` and `bIgnoreTime`. It forwards `true, true` to the full constructor and sets `bIgnoreSentTicks` from `bIgnoreTime`. The nullable `bStraightAlpha` is not passed through. That needs a look before anyone relies on it.

The main risk is overload ambiguity. Several of these signatures have optional parameters or a `params` tail and share long runs of ints. Some purely positional calls could now match two candidates, or quietly bind to a different constructor than before. I need to rebuild every caller that uses positional arguments, not just the named ones, and check which overload each one binds to. Where a call is unclear, I will rewrite it so it clearly binds to the intended constructor. That probably means touching the Bagmen, Watchers and arena-trial scripts together with this file. For the scenes that used `iSwitchToFrame`, I must confirm the rewritten call still starts on the intended frame.

Tests should check several things. The named first form should produce the same ticks, end frame, cell size, offsets and frames per row as the equivalent positional call. The flip flags should produce the matching `enSpriteEffect`, and null instructions should not appear in the list. `iSwitchToFrame` should put a GoToFrame at index 0 when it is nonzero, and add nothing when it is zero. A frames-per-row of 0 should fall back to the end frame, and `bIgnoreTime` should set `bIgnoreSentTicks`. `iSTART_ZERO` should equal 0.